When the machine's local IP addresses change, the UDP client collection is rebuilt. A broadcast can be sending through that same collection at the same moment, and the two collide. Sending and rebuilding should not interfere with each other, so that a network change never breaks or corrupts an in-flight broadcast.

Right now, when the local IP list no longer matches, the refresh path calls ClearClient and then InitAllIPClient(listIP). Both modify _dicClient. The send routine, which gets its byte[] message as an object and probably runs on another thread, walks _dicClient with foreach and calls Send on each client. If the rebuild runs during that walk, the enumeration can throw because the collection was modified. It could also use a client that has just been cleared. The per-client try/catch only covers Send, so an enumeration failure would escape it.

The fix is to lock on _dicClient itself around the clear-and-rebuild pair and around the whole send loop. Then a sender sees either the old set of clients or the new one, never a half-built dictionary. I keep the clear and the init together under one lock so nothing can send in between. A test should fire repeated sends while the IP list keeps changing and expect no collection-modified exception. Other code that touches _dicClient probably needs the same lock, and I still need to check that.